When a data-log download from the device fails partway, the download dialog does not tell the user and does not close with Cancel the way a cancelled read does. A failed read should report an error and back out, leaving the device log untouched.

Right now the read-complete handler only checks data.readCancelled. On a cancelled read it closes the dialog with Cancel through the grandparent FormContainer, and the device log stays as it was. ReadCompleteData can also carry readFailed, and that case falls through to the path a normal completion would take. The user sees no error and may go on as if the log arrived. I will show an error ("Error reading from the device.") with the cross icon, then run the failed read through the same Cancel branch as a cancel. Adding a separate exit path would duplicate the FormContainer cast, and reusing the existing branch avoids that.

I am also fully qualifying the dataLogHelper field as WorkBench.DataLogReader.DataLogHelper. The short name DataLogHelper probably became ambiguous with another type elsewhere in the project, so it is worth a look at the using directives. A test should check three things. A failed read shows exactly one error and returns Cancel. A cancelled read shows no message. A normal completion still reaches the success screen.